Adding an address to a server's IP pool is checked only against the network address and prefix sent in the request. The server's own network is never consulted, so an address from a different network can be added. The check should use the network of the pool's existing addresses.

The controller's subnet check today builds a network only from the request body: its network address, CIDR prefix and IP address. Nothing ties that network to the server's existing pool. The controller will need the server's network, so the servers transaction needs a method that returns it. I'll take the first non-deleted IpAddress row for the server, ordered by Id, inside a UnitOfWorkScope. From it I return the NetworkAddress, and its CIDRNotation as SubnetId. The first row is the reference because the pool's addresses should all share one network. When the pool is empty, NetworkAddress is null and SubnetId is 0. How the helper treats that case for a first address still needs a look.

The interface also has to declare the method. The controller's constructor must stop defaulting these transactions to null, because the controller now calls them. The test should add one address, then refuse a second address that comes from another network.